The wing lottery manager's showcase list methods (the VIP box list, the per-type list and the top-show list) spell out the full outer-class name every time they mention the nested lottery model type: in return types, list creation, object initialisers and the sort calls. The code is inside that same class, so the repetition only adds noise and makes these methods harder to read and review. I want them to read cleanly. Behaviour must stay exactly the same, including filtering, ordering, filled fields and public signatures, so that callers elsewhere keep working unchanged.

Three methods on HKWingLotteryManager build lists of lottery rows for the UI: GetBoxShowsForVIP, GetListsByType and GetTopShowItems. Each reads the hero's occupation and walks WingLotteryDatas. It keeps the rows whose item's occupation_limit is -1 or equals that occupation, and wraps each one in an EquipLotteryModel carrying WingData, itemDataBase or itemId and, in the top-show case, itemNum. GetListsByType and GetTopShowItems then sort by WingData.id with explicitly typed OrderBy and ToList calls. The VIP list is documented as unsorted. Every mention of the model type is written as HKWingLotteryManager.EquipLotteryModel.

That qualification is redundant. The methods are members of HKWingLotteryManager, and EquipLotteryModel is a type nested in that class. The class is partial, so the nested declaration probably lives in another part, but it is still a member of the same type. Inside the class body, the simple name already resolves to the nested type through member lookup on the containing type. So the long form is pure noise: it stretches the signatures and the OrderBy lines and hides the filtering logic that actually matters.

I plan to replace the qualified name with the bare EquipLotteryModel everywhere in these methods and change nothing else. I considered going further. Switching to var would shorten the locals, but it changes the style of lines beyond the goal. Dropping the explicit generic arguments on OrderBy and ToList would also work, since inference handles them. I'd rather keep those arguments so each line changes only in the name it uses and the edit stays trivially reviewable. Moving EquipLotteryModel out of the class would also shorten things, but it would break every outside caller that writes HKWingLotteryManager.EquipLotteryModel, and that is out of scope.

The main edge case is name resolution. If some other type called EquipLotteryModel exists at namespace or global level, the nested type still wins inside this class, because lookup checks the containing type's members before outer scopes. There is no silent rebinding. Public signatures are unchanged in substance: the return type is the same nested type either way. Code outside the class, which has to keep qualifying the name, needs no change. I still need to check the other partial parts of the class for the same redundant qualification. It would be consistent to tidy those too, but that is not required for this task.

Nothing else in these methods should move. The occupation filter, the is_box_show handling and the gold or diamond type test in GetTopShowItems stay as they are. Which fields get filled stays the same, with itemNum only in the top-show list, and so does the sort by WingData.id. If I notice anything odd in that logic, I leave it for a separate change so this one stays behaviour-neutral.

For verification, the first check is that the project compiles, since a wrong resolution would show up there. Beyond that, a test should pin the observable behaviour of all three methods against a small WingLotteryDatas fixture. Rows for another class are excluded and rows with occupation_limit -1 are kept. GetListsByType and GetTopShowItems return ascending WingData.id, and only GetTopShowItems sets itemNum. Those results should be identical before and after the rename.